After I delete the record shown while browsing search results, the main message window still lists the wrong entries. Sometimes a different entry drops out of the search list than the one deleted, and the deleted record stays on screen. Deleting should remove exactly that record from the results and move the display to the entry that now holds its place, so browsing continues on real data.

Right now, after a successful delete, the code builds a copy of Cls_SearchKeyList one entry shorter and leaves out index NUD_DispData.Value - 1. The comment assumes NUD_DispData always holds the 1-based shown position, but it does not stay in step with the record on screen. So the index can point at some other entry, and the wrong key is dropped. Only the key list is then replaced. Int64Cls_ReadDataID still holds the deleted ID, and nothing redraws the screen, so the deleted record stays visible. I could try to keep NUD_DispData in sync everywhere, but that spreads the fix across every navigation path. It is more direct to find the entry by its record number, using Array.FindIndex on Int64_RecodeNo against Int64Cls_ReadDataID(0).

If the shown record is not in the list, FindIndex returns -1. In that case I size the copy to the full length, so the copy loop, which skips only the matching index, keeps every key and nothing is removed. After swapping the list I call Disp_SearchData with Data_First at the old index, clamped between 0 and the last index, so deleting the last entry shows the new last one. When the list becomes empty, the clamp still passes 0, and how Disp_SearchData handles that still needs a look. A test should delete a record while NUD_DispData points elsewhere and check that the right key goes and the next record is shown.